Undo and redo on a data table misbehave in a few places. Undoing a change to a column property that already exists on the column leaves the current value in place, and redoing it does the same. Adding or removing a column after an undo leaves the old redo history available, so Redo can replay a step that no longer fits the table's columns. Undo can also return early and leave change logging switched off. Undo, redo and logging should stay consistent with the table's real state.

In Undo, SuspendLogging runs before CollectUncommitedRows. If that method returns true, or the undo stack turns out to be empty afterwards, Undo returns at once. Probably nothing on those early paths turns logging back on, so later edits go unrecorded. I will suspend logging only after those checks, just before popping the record, because from there on the method runs through to the end.

For a ColumnPropertyChanged record, undo and redo each handle two cases. One branch removes the property. The other adds it when the column does not have it yet. When the column already has the property and the target value is not a removal, neither branch applies, so the old or new value is never written back. I will add a final branch that assigns the value through the indexer, in both Undo and Redo.

The row-change handlers are not my concern here, but OnColumnAdded and OnColumnRemoving push a record onto _undoStack and leave _redoStack as it is. Any new action should discard the redo history. Otherwise, after an undo followed by a column removal, Redo would replay the undone step against columns that have since changed. Both handlers should clear _redoStack after the push. Tests should cover three things: undo, then remove a column, then Redo changes nothing and the column list stays as expected; undoing and redoing a change to an existing extended property restores the right value; and an early return from Undo leaves logging on.